Questionnaire schemas break on machines with a Russian regional setting. A fractional limit such as 42.5 gets written into the schema with a comma, which is not a valid XSD number. Reading a schema with "42.5" back fails as "not a number". Separately, once a second questionnaire is created, the first one's namespace can take the other questionnaire's name. Limits should round-trip with a point under any culture, and each questionnaire should keep its own namespace.

In NumberValue, the MinValue and MaxValue setters check the incoming object with double.TryParse on value.ToString(), using the current culture. The facet writer also uses plain ToString(). Under ru-RU, 42.5 becomes "42,5" in the maxInclusive facet. Parsing "35.5" from an existing schema is rejected and throws InvalidCastException. I will format and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That is better than swapping characters, which would also break on group separators. The test sets ru-RU and builds a float field with limits 35.5 and 42.5. It asserts that value="42.5" appears in the XSD and that the parsed limits concatenate to "35.5 42.5". The parsed limits probably keep the facet text, so the concatenation does not depend on the culture.

The namespace bug comes from the static version and name fields that TargetNamespace reads. CreateXMLSchema already refreshes version from the instance, but it leaves name to whichever Name setter ran last. I will assign name = Name there too and update the comment. Removing the statics would be a wider change. The second test creates "Анкета", then "Опрос". It asserts that the first instance still produces PreventiveNS/Anketa/v1 from both GetXMLByValues and CreateXMLSchemaText. How GetXMLByValues picks up the refreshed name still needs a look.